The daily login bonus flow has no test coverage. The start panel's Prepare step enters the day's login bonus, and the start-up dialog lets the player receive it. Nothing checks that entering twice on the same day creates only one receivable bonus. Nothing checks that receiving it pays the reward and marks the day as received, or that after the daily border passes the series moves on to the next day's bonus. I want a regression test that pins this behaviour down, so later changes to login bonus handling cannot quietly double-pay, skip a day, or stall the series.

The behaviour I want to protect sits in PlayerLoginBonusSet. MakeEntryLoginBonus is what the start panel's Prepare calls. GetReceivableBonuses returns what the start-up dialog offers. Receive on a bonus pays it into the street. IsReceivedLoginBonus reports whether today's bonus has been taken. The test class already builds towns with NewTown and asserts on game state, so this test fits next to the existing ones. I will build the master data by hand: one LoginBonusSettings with a DailyLoginBorderTime of four hours, one LoginBonusSeries whose window runs from three days ago to three days ahead, and two coin bonuses for day 1 and day 2 worth 100 and 200. Then I give the street a fresh PlayerLoginBonusSet.

The key edge case is idempotence. Prepare can run more than once in a day, so I call MakeEntryLoginBonus twice and expect exactly one receivable bonus, and it must be day 1. Receiving it should return true and leave the player with 100 coins; that assumes NewTown(0) starts the player at zero coins, which I should confirm. After that, IsReceivedLoginBonus should be true. Another entry on the same day should offer nothing.

For the next-day case I want to avoid waiting on or mocking the clock. Instead I move the received bonus's LoggedInDatetime back one day, which looks to the set like the border has passed. One more entry should then offer the day 2 bonus. This depends on LoggedInDatetime being settable and on the set deciding "already logged in today" from that stored time. I should check that in the implementation, so the test is not passing for the wrong reason. The test depends on LSDateTime.LocalNow, and near the four-hour border it could probably be fragile. Shifting by a whole day should keep it stable.